Joining two trace locations with a new edge does not work reliably at present. The calls that split an edge at either endpoint, pull the end's connected component into the start's trace, and merge two same-type components no longer match what those edit actions expect, so the join path falls out of step with the rest of the trace editing code. The join should again split both ends, move the end's whole connected component across traces with everything attached to it, and merge the components, without disturbing the rest of the trace.

The join code first resolves the start and the end. If one sits on an edge instead of a node, it runs a SplitTraceEdgeAction there and takes the resulting Node. If the two points belong to different traces, it extracts the end's connected component with TraceConnectedComponentExtractor.GetConnectedComponent and moves it into the start's trace with MoveTraceConnectedComponentAction. It then remaps endNode through PartMapping, because the move creates new part instances. Finally, if the two components differ but share a type, it moves the end's edge-connected part into componentStart with MoveConnectedComponentAction.

These calls rely on defaults or older signatures of the actions and the extractor. The split and component-move actions probably take one more argument now. I pass it explicitly at each call site: true for both splits, false for the component merge. I still need to check each value against what that parameter controls in the action itself, so that the split and the merge behave as the join expects. For the cross-trace move, the comment says the whole connected component goes over. So I ask the extractor for ExtractionConnectionType.All, which should bring connections along and not just edges. The later merge inside one trace deliberately keeps ExtractionConnectionType.Edges, and I leave it that way.

Other trace edit code needs matching fixes: out parameters for DistanceToLine, a float cast for the proximity radius, and arrays for subset.Remove. A test should join a point on an edge in one trace to a point on an edge in another trace. The end's component should arrive complete, with its connections, and the PartMapping lookup for endNode should not be null. A second test should join two same-type components within a single trace.